When a skill spawns its output object (such as a projectile) from the pool, the object ends up in whatever scene the pool keeps it in, not in the caster's scene. With several map scenes loaded at once, skill objects should live in the same scene as the caster so they behave with that scene.

Right now, when the skill rank has a _skillObjectOutput, ScriptableSkill asks PoolManager._current.RequestObject for it by name. It then sets the position and rotation from the caster's transform and reads the ProjectileObject component. The object stays in whatever scene the pool gave it. This matters when separate map scenes are loaded side by side. Physics, queries and cleanup for a zone probably depend on the objects being in that zone's scene. A projectile left in the pool's scene would be in the wrong physics world or would miss scene-based teardown.

The fix is to call SceneManager.MoveGameObjectToScene into _caster.gameObject.scene right after the request and before placing the object. That keeps pooling as it is. Moving before the position is set is probably cleaner. One edge case: pooled objects are reused, so an object may already sit in another zone's scene, and the move has to happen on every request. A test should cast a projectile skill from a caster in a non-active scene and check that the spawned object's scene matches the caster's.